Clean up dead code in the typography preview dialog. A private helper that picks a non-colliding file name by appending a numeric suffix still sits in the class. It appears unused and only adds noise. This goes alongside tidying the dictionary page's per-character loops.

The typography preview dialog has a private static EnsureUniquePath. If the file already exists, it tries name_1, name_2 and so on, checking each with File.Exists, up to i < 10000. If every candidate is taken, it silently returns the original path. My understanding is that nothing in the dialog calls it any more, probably because saving moved to a different approach. A private method with no callers is dead weight, and it still implies a collision-handling contract that the dialog no longer keeps. So I'll delete it outright rather than keep it "just in case". Before deleting I'll search the class for EnsureUniquePath to confirm there are no remaining references. Since it is private, nothing outside the class can call it.

In the same pass I'm simplifying the two loops in DictionaryPage. Each loop converts every element of characters with ToString before querying. That only works if characters already yields strings, which probably needs a look at its producer. No behavioural test applies to removing the helper, because a successful build shows it had no callers. For the dictionary loops, a test should check that the same headers and samples appear for each character as before.